When a PhotoFinder library is imported, a photo that belongs to more than one collection keeps only the first collection it is listed under. Every later collection is dropped, and so is the representative mark when the photo represents one of those later collections. Users lose part of how their library is organised. Each collection should become a tag on the photo, and the mark should be set for whichever collection the photo represents.

The importer reads one row per Photos–Linkage pair. On a photo's first row, `OpenPhotoFinderLibrary` builds the `PhotoInfo`, adds the collection category and checks the representative ID. On later rows `photoList[s]` is no longer null, so the whole row is skipped. That is why the second collection and its representative mark disappear. I want a separate branch for a photo already in `piList` that only adds the "Collection:" category and sets `PhotoMark` to 1 when the representative column equals `pi.ID`. I prefer this to re-running the full import, which would add the photo twice. The reader uses sequential access, so PhotoID and Event have to be read before URL on every row, even when the row is later skipped. The connection and reader should move out of the try block so they can be cleaned up. A row with a null collection must add nothing.

For the test, I'm adding a third photo, c.jpg, that belongs to both Holiday (collection 10, represented by photo 2) and a new Family collection (11) that it represents. The test should check that both tags are present and that `PhotoMark` is 1. It should also keep the existing assertions on photos a and b unchanged.